The mess module has no way to show purchases line by line. A purchase report should list each purchased item along with its vendor, bill number, bill date and bill image, plus item, unit, price, quantity and line total. Without it, staff cannot review or reconcile what was bought from which vendor on which bill.

The business objects in this file stop at a balance-style class holding LastBalance and CurrentBalance. Nothing here represents one row of a purchase report that joins a bill, its vendor and a purchased item. The report data is probably read from a stored procedure, and it needs a flat row type to map into. I'm adding a plain property bag rather than reusing a bill-level object, because each row is an item line that also repeats its bill's vendor, number, date and image.

I'm following the existing conventions. Ids are ints. BillDate is a string, like the date fields on other mess BOs. Amounts are double, matching the balance fields beside it. Property names have to match the column names the data layer returns, so that query, the data-access method and the report view still need checking or wiring. A test should confirm that one row maps into each property, that nulls in BillImage are tolerated, and that TotalAmount matches the returned value rather than being recomputed.